Today a test run drops everything the game logs, because the harness throws away the host's log lines. Tests should be able to read what a run printed, such as Debug.Log output and scene loads. The harness comment on prefs should also say they take int, float or string values.

Right now Harness.Start sets EngineHost.Log to a lambda that does nothing, so every line the host prints is lost. That covers Debug.Log calls and the notes about scene loads. A job test that wants to check that a level loaded, or that the game logged something, has nothing to read. I'll keep a static list of strings on Harness. On each Start I clear it and hand Logs.Add to EngineHost.Log, so the list always holds only the current run. I could collect lines inside EngineHost, but the harness already resets other per-run state there (the Errors list, the timer flags), so this fits beside those resets.

The list has to be cleared before EngineHost.Start. Scene-load lines written while the first scene starts then land in the new run and not the last one. Because Logs is public and static, tests that run in parallel would share it. That probably matches how the rest of the harness already works, but it needs a look. I'm also updating the summary on Start, since prefs now take float and string values and not just ints.

A test should check three things: a fresh Start leaves none of the previous run's lines, a Debug.Log call shows up in Logs, and a scene load adds a line.